Massacre and VR modes skip level selection, so they never set the mission type. A Massacre run can then start with the kill count or level type left over from an earlier Career level. Each mode should start from a clean state on its own. The tests should check this, not hide it.

Today the test Start helper wraps the caller's setup. Before each run it sets Variables.currentMissionCount to 0 and Constants.currentLevelType to HUMAN_KILLING. Its comment says this stands in for the level selection that Massacre and VR skip. So the tests hide the real gap: the game never sets the mission type on that path. The fix belongs in the game. MenuManager.SkipNextAndJumpToAfterThatMenu will call GameManager.Instance.SetMissionType() before switching menus.

With that in place, the helper can hand the progress callback straight to Harness.Start. The two baseline values move into the harness reset next to the other fresh-launch defaults. The Massacre test should then leave a stale count: set currentMissionCount to 3, as a Career level with 3 left to eat would. It should assert that the run still counts from 0. VR canvases need their raycaster and VRModeSetting at build time in GameViews, not patched onto loaded resources afterwards.